When Yarn isn't installed, the resolver's early-exit path restores the two Yarn config files (yarnrc and yarnrc.yml) in a different order from the rest of the resolver. The cleanup order should be consistent so config restoration behaves predictably across every exit path.

In the branch where `_yarnCommandExecutor.IsInstalled()` returns false, the resolver logs "Yarn package manager is not installed". It then calls `_fileSystem.RestoreContent` on `yarnRcYmlFile` first and on `yarnrcFile` second, and returns the end-of-resolution result for whichever tree style `ShouldUseNewTreeStructure` selects. The two restores touch separate files, so the order probably doesn't change the outcome. Still, I want this path to restore `yarnrcFile` with `configFileOriginalContent` first and the yml file second, which is likely the order the other cleanup paths in this file use. I should confirm that elsewhere in the file before relying on it.

I'm only swapping the two calls. I'm not pulling them into a shared helper or a finally block, because that would restructure the method for what is a consistency fix. The log message and return value stay as they are. A test should mock `IsInstalled` to return false and check that both files end up with their original content. It could also check the restore call order on a mocked `_fileSystem` if that mock records call sequence.